In the supplementary notes, the tax and dividend amounts are meant to appear only for an individual proprietor, but the legal-form check still uses the old sole-proprietorship value. It should use the renamed legal-form value so the tax and dividend rows show correct figures instead of always zero.

Right now both the Impots and dividend formulas in this provider return Montant.Zero whenever Entreprise.EntiteJuridique differs from EntiteJuridique.EntrepriseIndividuelle. The legal-form enum is being standardised: neighbouring providers now compare against Particulier_En_Affaires where they used EntrepriseIndividuelle, PersonneNaturelle or ENSEIGNE_INDIVIDUELLE, and against Societe_Capital_Action where they used CORPORATION. If the stored legal form for an individual business is now Particulier_En_Affaires, the old comparison probably never matches, and every client gets zero taxes and dividends. That makes the tax row and its part of the sentence vanish. So I point both guards at Particulier_En_Affaires rather than keeping an alias or a second comparison, which would hide the split between old and new names.

The existing comments still say EntrepriseIndividuelle and need a look. Other references to the old member elsewhere in the project still need checking. A test should pin down two cases. For a Particulier_En_Affaires entity, both formulas compute the adjusted amounts. Any other legal form, such as Societe_Capital_Action, still gets zero.